Switching a drawing between inch and metric units currently leaves its numbers where they were. A 0.75 in. bolt stays 0.75 under metric, and a shear of 50 kips is then read as 50 kN, even though the new unit system has its own set of bolt sizes. Both the open drawing and every connection in the project should be converted when the user switches units. Bolts should move to the nearest standard size in the new system, and shears and moments should be converted to the new units. Switching back should return the original values.

Today `BoltSizes` gives the standard bolt list for each unit: 16 to 30 mm, or 0.625 to 1.25 in. Nothing maps a size from one list to the other, and nothing rescales a member's `ShearForce` or `Moment`. Setting `Units` deliberately converts nothing of the drawing. It only moves the default bolt and the batch edit's bolt size. That setter also runs when a new drawing or batch copy takes the session's units, and there the values are already in those units. So the conversion cannot live in the setter, or it would convert values that need no converting. I want a separate step that the unit-switch command calls after setting `Units`. It reads `data.Units` as the target, so the order matters. Where the switch is wired up still needs a look.

For the bolts I pick the nearest standard size by absolute difference after converting by 25.4. 0.75 in. becomes 19.05 mm and goes to 20; 20 mm becomes about 0.787 in. and goes back to 0.75, so the round trip holds. On a tie, the first size in list order wins. Forces use 4.448 kN per kip and moments 1.356 kN-m per kip-ft, with the inverse going the other way, so switching back restores the values within rounding. I assume every member carries all of the bolts I collect.

The trap is double conversion. The editor's `DetailDataDict` members are the members of a connection, and the column splice bolt is probably shared the same way. So I gather the members and bolts from the drawing and from `ConnectionList` together, and apply `Distinct` before scaling. A test should check several things. Setting `Units` alone leaves the beam's bolt at 0.75 and its shear at 50. The conversion gives 20 mm, 222.4 and 13.56, converted once, and the splice bolt becomes 20. Switching back returns 0.75, 50 and 10.